The helper that wraps every PowerShell script in the dashboard is named and commented as if it only concerns Appx bloatware queries. It also serves restore points and volume optimization. Its name and comment should say what it actually does, so future callers aren't misled.

Right now `AppxScript` prefixes a body with `$ErrorActionPreference='SilentlyContinue'` and a UTF-8 `[Console]::OutputEncoding`. Its comment talks about querying the bloatware set and ConvertTo-Json, but the helper does neither of those things. It is already used for Get-ComputerRestorePoint and for the Optimize-Volume loop, as well as for the Appx scan and removal. The name ties it to one feature when it is really a generic wrapper: quiet errors, UTF-8 output. I'll rename it to `QuietUtf8Script` and rewrite the comment to say that, mentioning that app, restore point and volume names all rely on it.

The script text itself stays byte-identical, so behaviour doesn't change. This is a pure rename, which means every call site has to switch over: the bloat scan, restore points, defrag, the uninstall path in this file, and the removal helper in the other partial of `Dashboard`. Once they all do, the build confirms nothing still references the old name. No new test is needed, since the produced script string is unchanged.